Universe numbers are cast to ushort each time they are passed to the ACN sender, both from the setup view model and from the output handler. I want universe values to flow through to sendSetAddress, sendStopAddressSetting and SendACN with no casts at those call sites. That keeps the code clearer and removes a place where a value could silently wrap.

Right now the setup view model sends `(ushort)SelectedUniverse` to `sendSetAddress` and `sendStopAddressSetting`, and the output handler sends `(ushort)outp.Universe` to `SendACN`. A cast like that truncates quietly if the value is ever negative or too large. It also makes every caller responsible for a conversion that belongs with the universe property type or the ACN API. I plan to line up the types, probably by making `SelectedUniverse`, `Device.Universe` and the output's `Universe` ushort, or by having the ACN methods accept that type. Then the call sites pass the values as they are. Changing the property types also affects bindings, serialization and validation. I need to check those, and anything else that assigns `Universe`. The DMX address cast `(ushort)SelectedDMX` stays as it is.

While I'm in the output handler, I'll fold the forced-output elapsed-seconds temporary into one expression. It returns the same value. A test should check that a device's configured universe reaches the ACN send unchanged. It should also check that building the project flags any assignment that still narrows a wider value.